Typing a whisper without the colon, like "/msg Bob hi", currently isn't treated as a whisper. For non-admins it goes out as ordinary chat, so everyone sees text meant for one player. A malformed whisper should send nothing and show the correct usage.

In the send path, a message starting with "/msg " has its first five characters stripped. Only when the rest splits on a colon into a target and text does it call ChatNetworkRelay.Instance.SendPrivateMessageServerRpc and return. Without a colon, control leaves the block and reaches the later slash-command handling. As the comment there says, for non-admins that means the line is sent as normal chat, so the private text is broadcast. Admins probably hit command parsing instead, which is also wrong for a whisper. The fix is to make the "/msg " prefix final. If there is no colon, I post a local line from "System" through ChatUI.Instance reading "Usage: /msg <name>: <message>" and return. The null-conditional covers the case where no chat UI exists. I'm not trying to guess a target from the first word, because names may contain spaces, and the colon is the documented separator.

The comment above the check needs to describe the new behaviour. A test should type "/msg Bob hi" and confirm three things: the usage line appears, no private message RPC is made, and nothing reaches public chat. It should also check that "/msg Bob: hi" still whispers.